The video list control crashes on some sites. On a magazine site whose home page is not set, rendering items throws because the video listing URL is never assigned. Separately, when a video has subgenres but no listing page resolves for them, the genre tag falls back to the trending subgenre and throws if none is configured. Both cases should render instead of erroring: a magazine site without a home page should get the same "not set" placeholder it already gets in the other unset case, and a missing trending subgenre should fall back to the video's own first subgenre.

There are two null dereferences in this control, and both surface as an unhandled exception while a list item is being bound. The first is in OnLoad. For magazine sites, VideoListingURL is assigned inside a branch that, judging by the existing comment, applies only when the site's home page is set. Inside that branch there is already an inner else that assigns the placeholder "#videoListingURL_Not_Set_on_Homepage". But the outer condition has no else, so when there is no home page, VideoListingURL stays null. Later, the item binding code calls VideoListingURL.Substring(VideoListingURL.LastIndexOf("/") + 1) to build ListingURLFriendly, and that call throws on null.

The cleanest fix is to give the outer condition its own else that assigns the same placeholder string. Guarding the Substring call instead would hide the problem at one use site and leave VideoListingURL null for anything else that reads it. Using the existing placeholder keeps behaviour consistent: the "home page set but no URL on it" case and the "no home page" case now look the same downstream. The placeholder contains no slash, so LastIndexOf returns -1 and the whole string becomes ListingURLFriendly. That is ugly in a URL but harmless, and it matches what already happens in the inner unset case. The portal branch is untouched. I'll update the comment above the Substring call to say OnLoad now covers portal and magazine sites, and drop the home-page qualifier. Any other site type still needs a look.

The second problem is in the genre tag logic. Two fallback branches, one nested under the subgenre list handling and one further down, build a /videodetail URL when no listing page resolves. They then read TrendingSubGenre.display_name_headline three times each: for the Mag literal, the Net literal and genreName. Both branch comments state that they assume TrendingSubGenre is set, but nothing enforces that, so a video with subgenres but no trending subgenre throws.

Instead of skipping the tag or printing an empty label, I'll fall back to the video's first subgenre with (TrendingSubGenre ?? subGenreList[0]). That gives a meaningful label drawn from the video itself, and when a trending subgenre is set the output is exactly what it is today. I'll apply the expression at all six reads so the two literals and genreName cannot disagree, and rewrite both comments to describe the fallback rather than the assumption.

The main edge case is subGenreList being empty or null. In the first branch the comment says it is reached only when a subgenre list exists, so indexing [0] is probably fine there, though I should confirm it is non-empty and not just non-null. The second branch sits outside that nesting, so I need to check what guarantees subGenreList has an element when that else runs. If nothing does, the new expression swaps a NullReferenceException for an index or null error whenever TrendingSubGenre is also missing. The URL itself still uses ListingURLFriendly and CurrentVideo.id, which do not change.

Tests should pin down three things. A magazine site with no home page binds items without throwing, and ListingURLFriendly equals the placeholder. In both fallback branches, with TrendingSubGenre null, the tag text and genreName equal the first subgenre's display_name_headline. With TrendingSubGenre set, the output is unchanged.